After a measurement or an import is loaded, the confirmation image is drawn straight away with every target, whatever rows the user has selected in the confirmation list. It should instead show only what the selected rows call for, so the image and the list always agree. Today the first picture the user sees may not match any selection.

Right now `MeasurePair` builds the confirmation rows, with found targets first and then the initial-cycle targets that were not found. It sets `_confirmationSource` to `MasterImage` and then calls `UpdateConfirmationMeasurementsList` with every index from 0 to `targets.Count - 1` and the argument 180. `LoadImport` does the same with the references and 0. So the image is painted from the full list, independent of the rows, and in the import case from `references` rather than from the rows in `ConfirmationList`. Rows for missing targets never take part in that first drawing. The selection path probably redraws anyway, so this eager drawing is at best redundant and at worst out of step with the list.

I'll drop both eager calls and let row selection be the only thing that draws. I keep setting `_confirmationSource` so the selection drawing has its base image. I also update the doc comments to say that selecting rows draws the image. I still need to check how the selection handler calls `UpdateConfirmationMeasurementsList`, including what it passes where these calls passed 180 and 0, and whether setting `ConfirmationList` selects rows by default. A test should check that measuring or importing alone leaves the image undrawn, and that selecting rows draws exactly those rows.